The score loader no longer lines up with the note tag enum. When it reads the "tag_Waza", "tag_Atk", "tag_AtkObj", "tag_Long", "tag_Many" and "tag_Flick" entries, it still builds tag values from the enum's old member names. Those names no longer match the current naming, so the loader either fails to build or gives tags the wrong values. Loading should produce the right tag for every note type, cycling through each type's slots as before, and should still leave the dummy tags just below the Waza range out of the score list.

Right now each tag case in the switch works out tagName as a base enum member plus a per-type counter. The counter goes back to zero when it reaches that type's maximum: WazaCount against WazaMax, AtkCount against AtkMax, and so on. The bases are MusicDataTag.Waza, Atk, AtkObj, TagLong00, TagMany00 and TagFlick00. The enum's group starts now use a consistent Tag-prefixed naming without the 00 suffix: TagWaza, TagAtk, TagAtkObj, TagLong, TagMany and TagFlick. So the cause is only that these references are stale. The counting and wrap-around logic is fine and stays as it is.

The fix is to point each case at the matching new base member. I could also add the old names back as aliases in the enum. I'd rather not, because that keeps two names per group and lets the drift come back. After the switch there is a filter that drops the five tags just below the Waza base. It also has to be written against TagWaza, and it should stay relative to that member rather than using hardcoded numbers. That way it keeps working if the groups move again. Its comment gives an example with Waza "at, say, 40". That example is misleading, so I'll replace it with a note that the dropped range, TagWaza-5 through TagWaza-1, is the dummy tags 50 to 54 in the enum as it now stands.

The rename touches more than this switch. IsTagButton uses LENGTH as the exclusive upper bound and has to move to TagButtonMax. The default for ImageTapBases should become 95 to match one slot per note tag. The smaller serialized arrays can take their sizes from WazaMax and FlickTapBaseCount instead of literal numbers. Because those arrays are serialized, the saved component values still win, so any code that reads them has to use Length. I still need to check that base plus Max for each group never runs into the next group's start in the enum, because the casts will not catch an overlap.

A test should load a score with several entries of each tag type. It should check that the nth entry gets its group's base member plus n, and that the value goes back to the base once the count reaches that type's Max. It should also cover the filter edges. Tags from TagWaza-5 through TagWaza-1 must be left out. TagWaza-6 and TagWaza itself must still be added to musicScoreList. Finally, it should check that IsTagButton accepts TagButtonMax-1 and rejects TagButtonMax.